The zone editor in the configurator does not keep zones apart or keep them at all. All zones of a type show up whatever camera or pattern is selected. Every zone type shares one pattern list, and motion zone patterns are handled with the wrong entry layout. Nothing is read from the configuration file or written back when saving, so edits are lost. The video window also shows no live picture for drawing on. I want zones to belong to their own camera, type and pattern, pattern lists to be kept per zone type, and the configuration to survive a save and a reopen.

Today ZoneForm keeps a single pattern list, m_pPatternList, sized for stCfgZonePattern, and uses it for every zone type. FillGUI lists the zones in m_pZones whose type field at offset 256 matches m_nZoneType, and it ignores the pattern and camera fields. RefreshFromGUI walks the same filtered zones and writes the dialog's names back by a running counter. SaveConfigToServer only calls SendConfigToServer. The form never reads the configuration file and never writes it, and it never adds the dialog's video window to the display. So switching camera or pattern cannot change what is shown, and a motion zone pattern, which is a stCfgFileMotionZonePattern, is forced into an stCfgZonePattern list.

The root problem is that m_pZones serves as both the working set and the store. I'll split them. m_pZoneConfig holds every stCfgFileZone for all cameras, types and patterns, and m_pZones holds only the slice being edited. FillGUI clears m_pZones with VZRemoveAll. It then copies in the config entries whose type (256), pattern (264) and camera (268) match m_nZoneType, m_nPatternNo and m_nCamNo, and adds each name to the dialog. RefreshFromGUI does the reverse. It deletes the matching entries from m_pZoneConfig, walking backwards so the indices stay valid. Then it appends every zone in m_pZones, stamping type, pattern and camera and taking the name at the same index from the dialog. Index i now lines up directly with the dialog because m_pZones holds only the shown zones, so the old nShown counter goes away.

For patterns I'll allocate four CLinkedLists in one block, m_pPatternLists. Three are for stCfgZonePattern and the fourth is for stCfgFileMotionZonePattern. PatternListOf maps zone types 0, 1, 2 and 4 onto them and returns null for dimension zones (type 3). FillGUI has to tolerate that null. I could keep one list with a per-entry type tag, but PatternForm takes a list plus a pattern type already, so separate lists fit its interface. The stack buffers in FillGUI and the PatternForm handler become stCfgFileMotionZonePattern, probably the larger struct, so either list can be read into them.

The file format is simple. It has five blocks in order: zones, then the four pattern lists. Each block is an int element size, an int count, then the raw entries. ReadConfigFile stops when fewer than 8 bytes remain, so an empty file reads as an empty configuration. It also stops a block's entries when the stored size differs from the list's ElementSize or the data runs out, so it never reads past the buffer. WriteConfigFile recreates the file. SaveConfigToServer calls it before sending, so a save also persists locally.

For the picture, I'll register zoneDlg1's video window with DisplayWindowAdd before EnterCamera. I'll also override OnReceiveFrame to copy each frame under m_hSemaphore into m_pCurrentFrame, growing the buffer only when nWidth*nHeight*3 exceeds it. Cleanup must change order: base.Cleanup runs before the semaphore is closed and the frame buffer freed. The comment on it says the base closes the live viewer first, so no copy can be in flight then. The new lists are deallocated one by one and the block freed once.

A test should open ZoneForm for a camera and add zones under one type and pattern. It should then check that they disappear on another pattern or camera and come back on return. It should save, reopen, and find the same zones and per-type pattern names. It should also check that the installer user, limited to cameras 0 and 2, sees only their zones, and that dimension zones show no patterns.